The language-cycling code in the game mode screen and related scripts uses unclear local names such as `_tmpLang`, `valueToSave` and a parameter called `Text` that shadows its own type. This makes the language-switching logic harder to read and maintain. I want these locals and parameters to have descriptive names. Behaviour must stay exactly the same, including wrap-around, saved preferences and speech setup.

`OnClickChangeLanguages` reads `GameController.instance.Global.gameLanguage` into `_tmpLang`. It steps that value forward or back and wraps it within `LanguageManager.loadedLanguages.Count`. It then writes the value back, updates `languagesTxt`, stores it under the "gameLang" PlayerPrefs key and reinitialises EasyTTS. The leading underscore and the "tmp" make the value look like a field or a throwaway. In fact it is the language the player is about to switch to, so I'm calling it `newLang`. The same cleanup applies in `Options.OnChangeLanguage`, where the parameter named `Text` is easy to confuse with the `UnityEngine.UI.Text` type, so it becomes `label`. In `GameController.onSetUpLanguage`, `valueToSave` is never saved there; it is passed to `LanguageManager.SetLanguage`, so `languageIndex` describes it better.

This is a rename only. I'm not touching the wrap logic, the bounds checks (`>= Count` going to 0, `< 0` going to `Count-1`), or the fact that the TTS call reads back through `Global.gameLanguage`. Every use of each local has to be renamed consistently within its scope. The `Options` parameter may be wired from a UI event in the scene, but a rename is probably harmless there, since the binding goes to the method, though it is worth a look. The existing behaviour for next and previous wrapping should still be checked afterwards.